When the level countdown runs out, the end of the level can fire more than once, so the win can be reported to analytics several times and the score board built repeatedly. The level should end exactly once, with one win event and one board, and the test should guard this.

The scenario test waits for the countdown, checks that ScoreBoardWindow is not yet active, then runs "wait 2" and checks only that winTitle is active and m_adRoot is hidden. It would pass no matter how often the level ended. The likely cause is in NPCManager: its setup adds gameOver to G4GameCountDown.instance.countDownEvent with += every time it runs, including on a continue. Each extra subscription calls gameOver again, and gameOver can call GameSuccessed each time. I will remove the handler before adding it, so there is never more than one subscription.

For the test, I will redirect Console.Out to a StringWriter only around "wait 2". The harness probably writes analytics calls as "event <name>" lines. I will restore the writer in a finally block, so a failing Run cannot break later output. Then I assert that "event GameWin_Game01" appears exactly once, before the existing checks on winTitle and m_adRoot.